Several spots in the CD-drive code wrap values in casts they don't need: a hex literal that is already unsigned, a file-type value that probably already has the right type, and a drive-number return value that probably already is Int16. These casts add noise and draw analyzer warnings. Remove them without changing how file types split into codec and format, or what drive number is reported.

In the file-type loop, the container format is taken by masking the value with 0xFFFF0000 and shifting right 16. That literal is already a uint in C#, so casting it again does nothing. The (uint) on fileType.GetValue(i) must stay, because GetValue returns object and that cast is the unboxing. In the bitrate path, (uint)fileType is masked directly with 0x0000FFFF. It is probably already a uint, but I need to confirm that. If it turns out to be a signed int, dropping the cast changes the type of the & expression to long, but the explicit Codec cast still compiles, so the build will not report it. In the drive-number property, GetSelectDriveNo probably already returns Int16. If it returned int, removing the (Int16) cast would fail to compile, so the compiler settles that question too.

This work goes together with dropping the ObjectCD casts on PCCD.Disc and its tracks in the CD-rip code. That only works if those members are now typed as something that exposes Duration and GetLastError, such as ObjectCD. I still need to look at how they are declared. A test should confirm that 0x90012 still splits into format 0x9 and codec 0x12, that the ATRAC3 / UnprotectedOMA match still fires, and that the drive number stays -1 when PCCD is null.